The advanced negative-word editor for several plans no longer fits the rest of the application. Other editors already log errors through one shared logger and report their edit kind using the shared common edit type. This dialog still uses the older generic logger form, an edit kind the others have moved away from, and namespace imports it does not need. It should log through the same path as everything else and report the same edit kind for the shared-word difference. That keeps logging in one place and lets consumers handle every negative-word editor the same way.

Today this dialog sends every caught exception to LogHelper<EditorJob>.Default.Print.Error. It does this in the event handlers and in the validation-style methods that return false on failure. Sibling editors in the Advanced and Add namespaces and the EditPanel code are moving to a single LogHelper.Print.Error. Their older forms were Log.GetInstance().Print, Global.AppGlobal.Print and a bare LogHelper.Error. That logger is reached through the Editor.Domain namespace, so I import Editor.Domain here as the EditPanel and Add files do. I do not want this file to be the one holdout tied to EditorJob as a logging category.

The other issue is the edit kind. In the multi-plan branch the code builds a difference against the words all plans already share. The comment gives the example: shared {1,2} and entered {2,3} give Delete {1} and Add {3}, and words held by only some plans go into neither list. Yet it tags ReturnData.EditType as NegativeWordEditType.Add. The sibling single-plan editor tags its equivalent delete-and-append result as NegativeWordEditType.Common, where it used AppendDelete before. Both results are really "apply these deletes, then these adds", so both should carry Common. Add would probably be read downstream as append-only, which drops the Delete list. I still need to check that whatever consumes ReturnData treats Common as applying both lists for the multi-plan result as well. The comment above still speaks of "Add mode", and I should look at whether that wording now misleads.

I also remove the usings for ICSharpCode.AvalonEdit.Search, Editor.Domain.UIEntity and Editor.Domain.BaiduEntity. They appear unused here, and keeping stale ones around risks ambiguity once Editor.Domain is imported. If the build shows a type from them is still needed, I put that one back. I leave the catch bodies as they are apart from the logger call, including every return false, so control flow does not change.

A test should pin down the shared-word difference with the comment's own example. It should also check that words held by only some plans are excluded from both lists, and that EditType is Common for the multi-plan path. If possible, it should force an exception in one of the guarded methods and confirm it still returns false.